Investigation tasks report failures using bare numeric error codes such as 0, 6, 16, 11, 28, 31, 21, 27 and 15. These are passed straight into FailWith, FailWithException and ExecuteChildTaskAndComplete. Nobody can tell what a failure means without hunting for where each number is used, and it is easy to reuse a code by accident. We want each failure site to identify its error by a meaningful name, with the reported codes unchanged.

In this task class, three failure paths pass literal codes. The auto-fail in the CheckActionOrFail branch calls FailWith(InvestigationErrorCode.domain, 0, ...). The StartAction catch uses 16, and the DoAction failure branch uses 6. Sibling tasks do the same with 28, 11, 31, 21, 27 and 15, and one comment even explains code 31 by number. The domain already lives on InvestigationErrorCode, so the natural home for named codes is that same type. I'll add constants there, for example UNKNOWN, START_ACTION_FAILED and DO_ACTION_FAILED. A separate enum would force casts at every call site, which I want to avoid.

The key constraint is that each constant keeps exactly the old integer value. Logs, analytics or localisation probably key on these numbers. So UNKNOWN must be 0, START_ACTION_FAILED 16, DO_ACTION_FAILED 6, and so on through REPEATED_START_ACTION at 31. The error messages and Lang keys stay untouched. The other investigation tasks get the same replacement, and I should update the stale comments that still cite raw numbers where that is practical. A test should assert each constant's numeric value, so that an accidental renumbering fails loudly.